The nitro pickup script keeps a reference to the "nitro"-tagged object in a field called `cam`. That name suggests a camera, which misleads anyone reading or changing the pickup logic. The field should be named for what it actually holds. Behaviour must not change.

Right now `nitroUp` finds the object tagged "nitro" in `Awake` and stores it in a private field named `cam`. In `OnTriggerEnter`, when the collider's tag is "Player", it sends "AddNitro" to that object with `DontRequireReceiver` and then destroys itself. The class summary already says the target is the object tagged "nitro". The field name `cam` suggests a camera and contradicts that. I'm renaming it to `nitroButton`. That is a guess at what the tagged object is, so it's probably worth confirming that it really is the nitro UI control.

This is a pure rename, alongside a similar one in the main menu (`levell` to `levelIndex`). The field is private, so only `Awake` and `OnTriggerEnter` need updating, and there is no serialized data or inspector binding to migrate. The tag lookup, the message name, the player check and the self-destroy all stay as they are. A test only needs to confirm that a player touching the pickup still triggers "AddNitro" on the tagged object and removes the pickup.